The code that turns database values and grid cells into booleans is a tangle of near-identical helpers: GetBool, IsTrue, ToBool, ObjToBool, GetObjValBool, ParsingBool, isNullCheckBool. Readers can't tell whether they behave alike, so flags like archived or locked could be read inconsistently. I want every such read to go through one conversion.

Here the document-tree node builder reads is_authenticated, is_archived and doctree_locked from the data row with gf.GetBool. Another tree loader reads the same three columns with gf.IsTrue. Elsewhere the project uses ToBool, ObjToBool, GetObjValBool, ParsingBool and isNullCheckBool for the same job. Because the reads are split across helpers, two screens showing one folder could disagree about whether it is archived or locked if the helpers treat DBNull, strings or numbers differently. I'm not assuming they do, but I'll compare their bodies before switching. I'll replace them all with a single gf.GetBoolVal rather than pick one existing name, since none of them reads clearly as the canonical one. Archived_years stays on FinFunc.GetObjValInt with its -1 default.

Call sites lean on special cases. A missing FX column must leave debitIsFX false. The PARENT_ID check uses a nullable id rather than a real flag. IsDefaultForCustomers can be NULL. So GetBoolVal has to return false for DBNull and null, and its handling of non-zero ints and "True"/"1" strings needs to match what the old helpers did. Some comments around these call sites still name the old helpers and need updating. Tests should pin null, DBNull, bool, 0/1 and string inputs, and then the old helpers can be retired.